In the portfolio view modal, `HcLabel` and `RnrLabel` still compare `_hcUnit` against `ProductionUnit.Sm3OE`. The hydrocarbon unit now has its own type, `HcUnit`, so these comparisons no longer line up with `_hcUnit`. The labels should keep showing "mill. Sm³ o.e." when that unit is selected, and "kboepd" or "mmboe" otherwise.

Both `HcLabel` and `RnrLabel` choose their text by checking whether `_hcUnit` equals `ProductionUnit.Sm3OE`. When it does, they return the TextMesh Pro string "mill. Sm<sup><size=16>3</size></sup> o.e.". Otherwise `HcLabel` returns "kboepd" and `RnrLabel` returns "mmboe". The problem is that the comparison uses a member of `ProductionUnit` while the unit is meant to be expressed as `HcUnit`. Probably `_hcUnit` is, or is becoming, of type `HcUnit`, and `HcUnit.millSm3oe` is the member that means million Sm³ oil equivalent. I intend to compare against `HcUnit.millSm3oe` directly rather than add a conversion between the two enums, because a conversion would hide the mismatch instead of removing it.

`HcUnit` may have more members than the metric one and the barrel-based one. If it does, anything other than `millSm3oe` still falls through to the barrel labels. I also need to check the declaration of `_hcUnit`, how it is set, and any other references to `ProductionUnit.Sm3OE` in this modal. A test should pin both labels for `HcUnit.millSm3oe` and for the non-metric case.